The prophecy flow's end-to-end test never checks that a question can be shared. The share buttons on the prophecy question screen go untested: the Line button's tap and its effects are not covered. We want the test to tap the question's Line button and confirm two things. The game should open Line's share page with the question's text, and the server should record the share in the user's CS logs. We also want share buttons in every loaded prefab to name the right network, not only the answer screen's buttons, so any screen's Line or Facebook button behaves as it does in the game.

Right now the answer scene setup builds the AnswerProduction prefab. Then, by hand, it sets snsType on its line_button_ and face_book_button_ SNSButtons to Line and Facebook before it hands the transform to the AnswerManager. Only that one prefab gets this fix-up. The ProphecyQuestion's own line_button_ probably keeps the default network, which the comment in the shared loader suggests is Twitter. So a tap there would open the wrong page, and I have nothing to assert against.

Rather than copy the per-prefab assignments into each scene, I am putting the rule into the shared prefab preparation, next to the SetBinderTexture and Needs fix-ups. That step walks every MonoBehaviour under the root. It looks for a non-public instance field named line_button_ or face_book_button_ that holds an SNSButton, and sets snsType to match. The field names are used the same way on both screens, so matching by name covers AnswerProduction, ProphecyQuestion and whatever else carries them. The hand-written block in the answer scene then becomes redundant, and it shrinks to passing the prefab's transform straight through. One thing to watch is that the null-conditional GetField keeps components without those fields from failing. Another is that the pattern match ignores fields that are null or of another type.

In the prophecy test, after the stamp and bet assertions and the check for the ListView state, I tap the ProphecyQuestion's line_button_ through its ButtonTemplate. I wait until Engine.Log contains the OpenURL line built from the Line share URL with "Prophecy 1: Will it rain tomorrow?". I escape that through Uri.AbsoluteUri so the spaces and punctuation match what the game passes. On failure the message shows the last 20 log lines. Then I assert that the server's cs_logs for the session include csLogType 78, and that no exceptions were thrown.